The archive round-trip test checks only part of the path a user takes through a saved run. It builds its own archive and evaluation list boxes, then deletes the run straight from the archive. It does not cover drawing the chart of a reopened run, and it does not cover deleting from the evaluation page after the user confirms. It also never confirms that the run's rows are gone from the database. The test should follow the real page setup, cover chart rendering and confirmed deletion from the evaluation view, and verify that the fahrt, geschwindigkeit and strecke rows for that run are all gone.

Right now the test saves a driven calc with DataLayer.SaveFahrt. It creates standalone ArchivListBox and AuswertungListBox instances, loads the run, and checks that Pages.nmea.calc matches the saved values. Then it calls archiv.Delete(id) and only asserts that the list is empty. That leaves the delete flow the user actually goes through untested: pressing "Löschen" on the evaluation page and confirming the dialog. It also leaves open whether the database rows are really removed, since an empty list could just mean the list was refreshed.

The evaluation box probably refreshes the shared archive list after it deletes. So I set up FahrzeugBrowser.pages = new Pages() and use the static Pages.archivListBox and Pages.auswertungListBox, so both views share state the way they do in the app. MsgBoxLoeschenClicked is a non-public instance handler. Driving the Fluid dialog in a test isn't practical, so I call the handler by reflection with a DialogEventArgs carrying DialogResult.OK. Passing null as the sender assumes the handler never reads it, and that is worth checking. I also render a Diagramm of the reopened calc at 240 by 256 and assert the bitmap size. This shows that a loaded run can be charted without throwing, and that the requested dimensions are kept.

After the delete I check that the archive list is empty. Then I run count(*) against fahrt by id, and against geschwindigkeit and strecke by fahrtid, expecting 0 each time. This catches orphaned child rows if the delete only removes the header row. The counts go through Convert.ToInt64 because the scalar type the provider returns may vary.